Several expense actions report success even when the save did not go through. Updating an expense says "Se actualizo el gasto", deleting says "Se elimino el gasto", and processing a quiniela load says "Se proceso el folio", whatever the data layer returned. Delete and ProcesarCarga also run from a plain GET link, so just following a URL removes an expense or processes a folio. The upload also accepts any file type, though only Excel sheets make sense. Wanted: success messages only when the operation really succeeded, and delete and process only from the app's own pages. Uploads other than .xlsx or .xls should be refused with a clear message.

In the update paths, in Delete and in ProcesarCarga, the controller calls the business layer and keeps its boolean in reg. Then it sets IsSuccess = true and the success text no matter what reg holds. So a failed write still reaches the JSON response as a success. The fix is to put both assignments under if (reg). When reg is false, IsSuccess and result keep the values set earlier in each action. That is probably a failure state, but I should check each starting value. The "not found" branches for id 0 stay unchanged.

Delete and ProcesarCarga have no verb attribute, so a GET does the work. I'll mark both [HttpPost] and [ValidateAntiForgeryToken]. That way only a post carrying the token from our own rendered page gets through. A GET then fails with a non-success status and changes nothing. The pages that start these actions, the Gastos list and VistaCargaQuinela, need to render the anti-forgery token. Their scripts must switch from GET to POST and send __RequestVerificationToken in the body. I still need to check and update those views and scripts. Otherwise the buttons stop working.

In FileUpload I take the extension with Path.GetExtension and lowercase it with ToLowerInvariant, so ".XLSX" also passes. Anything other than .xlsx or .xls returns the same { estatus, response } shape the client already reads, with estatus false. The check runs before SaveAs, so a rejected file is never written and never listed as a load.

Tests should cover these cases. A GET to Delete leaves the expense in place, and a tokened POST removes it. A GET to ProcesarCarga leaves the folio listed, and a POST clears it. Id 0 still returns the "No existe" messages. A .txt upload returns estatus false and does not appear in ListaCargaQuinela.